Drawing the measure, alert-perimeter, draw-line and range-ring overlays leaves a graphics handle undisposed on every pass, so resources pile up during repeated redraws. Reloading a GIS layer also creates the new layer under the wrong name. Both need fixing.

In the overlay drawing routine, each overlay branch disposes its brushes and the pens Pn and Pn2. The measure, perimeter and draw-line branches then return early. None of them disposes G, the Graphics object they draw with. G is probably created by this method rather than handed in, so every redraw with an overlay active leaks a GDI handle. The fix is to dispose G next to the pens in each of the four branches. This matches the existing per-branch cleanup style and avoids reshaping the early returns into a using block. The range-rings branch does not return; it falls through to the code that follows. I still need to check that nothing after that branch uses G, or it would touch a disposed object.

Separately, the layer-reload code calls GisUtils.GisCreateLayer with resource.Name. It should pass the local name, which is probably the intended layer name in that scope. A test should reload a layer and confirm the new layer's name, and that its parameters and ZOrder still carry over from ogis.